This timeline cut node fires PlayEnd even when it is stopped while nothing is playing. Downstream nodes can then advance without a timeline ever having run. It can also play the wrong child: a Prepare that finds no cut child keeps the child from an earlier Prepare, so the next Exec plays the stale one. PlayEnd should fire only when a running playback ends or is cut short, and a failed lookup should mean nothing plays.

Right now the stop path cancels _playHandle and nulls it only if a handle exists, but it calls OnPlayEnd in every case. So stopping an idle node, or stopping twice, still fires PlayEnd. I want to move the OnPlayEnd call inside the null check. Then a stop with no live timer does nothing, and a stop mid-play still ends through the same path the timer uses. I'll update the header comment to say "when stopped while playing". Whether a double stop was ever relied on as a way to force PlayEnd still needs a look at the callers, probably StopGraphNode's users.

Prepare has a related issue. Its comment admits that when no direct child matches, _cutTransform keeps its earlier value. Exec only plays when Prepare found the child, so a stale value defeats that guard. I'll reset _cutTransform to null at the top of Prepare, before the Asset lookup, and update that comment too.

Tests should pin down three things. Stopping an idle node fires no PlayEnd. Stopping a playing node fires PlayEnd once. Re-preparing with an asset that lacks the child makes Exec skip playback.